In several places that handle extending the image for a negative vertical offset, the code computes the upward shift percentage with a roundabout expression: it seeds a variable with zero and then overwrites it with the offset plus twice its negated value. The shadow-position code has the same pattern, creating an empty point and then replacing it at once. This makes simple arithmetic hard to read and easy to misjudge. I want these spots to state their intent directly, as the negated offset and a single assignment, with rendering output exactly the same as today.

Today, wherever the "allow extend image" setting is on and the offset is negative, a float named yslider is set to 0f. The next statement overwrites it with (int)OffsetY + ((int)OffsetY * -2). The same happens in the two helpers driven by a yOffset parameter. Worked out, x + (-2x) is just -x, so yslider ends up as the offset's magnitude in percent. yDiff then turns that into pixels against the source height. The comments already say so: OffsetY -5 on a 1000 px image gives yDiff 50, and yOffset -20 on 500 px gives 100. The code should say it as plainly as the comments do.

The shadow code has a related habit. In three rendering paths it declares ShadowWatermarkPosition as new Point() and then replaces it on the next line with the result of GetShadowPoint. The first value is never read, so it only adds noise. Neither pattern is a bug. Both make a reader stop and check whether something subtle is going on.

My plan is to write yslider as float yslider = -(int)watermarkItem.OffsetY, or -(int)yOffset in the helpers, and to initialise ShadowWatermarkPosition straight from GetShadowPoint. I'm keeping the (int) cast on purpose. Negating the float directly would look cleaner, but it would stop dropping the fractional part. An offset like -5.7 would then give 5.7% instead of 5%, which shifts yDiff by a few pixels on large images. This is meant as a pure readability cleanup, so truncation toward zero has to stay exactly as it is. I also keep the int-to-float conversion in the same place, so yslider / 100 is still float division and yDiff is still cast with (int).

Edge cases: for a negative int x, -x and x + x * -2 agree whenever x * -2 does not overflow. The old form can actually wrap earlier, for |x| beyond about a billion, while the new form only wraps at int.MinValue. Offsets here are percentages, so neither limit is reachable in practice. An offset between -1 and 0 still truncates to 0, giving yslider 0 and yDiff 0. The surrounding OffsetY < 0 guard stays unchanged, so that case behaves as before. On the shadow side, GetShadowPoint is called with the same arguments and nothing reads the variable before the call, so dropping the default Point changes nothing.

Nothing else needs touching. Every use of yslider and ShadowWatermarkPosition after these assignments keeps its name and type. The comments about the derivation of yslider and the ShadowAngle direction remain accurate and can stay. I'll search the rest of the file for any other copy of the x + x * -2 idiom I might have missed, since it appears in at least five places.

To test it, I'd pin yDiff for a few known inputs through both the image and text paths. OffsetY -5 at height 1000 should give 50, and yOffset -20 at height 500 should give 100. A fractional offset such as -5.7 should still give the same result as -5, which locks in the truncation. An offset in (-1, 0) should give zero. For the shadow, a golden-image or rectangle comparison of shadowrect before and after for a fixed angle and offset should show identical output.